Clean up the ingredient toggle handling in CheckSelectedIngredients. Today both the setup code and ManageIngredientSelection build a throwaway Toggle array the size of the whole ingredient list just to hold one toggle. They also keep a temporary string for the index and import System only for the String alias. This is confusing to read and allocates on every toggle change. Behaviour should stay exactly the same: same listeners, same string entries added and removed.

In setup, the code sorts availableIngredients by name and allocates a Toggle array that is used only inside the loop. Each slot is filled and given a listener, then the array is never used again. ManageIngredientSelection is worse. On every value change it allocates a new array of the full list length, fills a single slot, and reads isOn from it. The arrays serve no purpose. A local Toggle from GetComponent does the same job without the allocation. The String strIndex temporaries can go too. Calling index.ToString() directly at Add and Remove is clearer, and once they are gone, System is needed for nothing else, so the using can be dropped.

I'm keeping the per-iteration copyIndex capture, because the lambda must not close over the loop variable. I'm also keeping the string representation in selectedIngredients, since the later check compares against literal index strings. The else-if on !toggle.isOn stays, with the same logic as before. Turning a toggle on twice can still add a duplicate, which the existing comment already notes. A quick check should confirm that toggling an ingredient on adds its index string and toggling it off removes it, in the sorted-name order.